The WPF payroll screens check work-advance, bonus and punishment rights under several different permission names for the same action. The same action can show as allowed on one screen and denied on another. Use one consistent create/delete permission per item so that permission checks agree everywhere.

In the advance editor, two checks use `PayrollWorkAdvanceCreate`: the filter that fills `PurchaseFactories` with factories the user may act on, and `CanSave`. Elsewhere the same action goes by other names. The advance list uses `AppPayrollAdvanceChange` and `AppPayrollAdvanceDelete`. `ChangeAdvanceAsync` in `PayrollViewModel` uses `WorkAdvanceCreate` and `WorkAdvanceDelete`, and the report source uses `AdvanceCreate` and `AdvanceDelete`. Because of this drift, the editor could offer a factory or enable save while `ChangeAdvanceAsync` refuses the request, or the reverse. The fix is to settle on one verb-first pair, `CreateWorkAdvance` and `DeleteWorkAdvance`, and the matching bonus and punishment pairs.

I am renaming at every call site rather than adding aliases. Aliases would keep several names alive and let them drift apart again. In the editor I only swap the permission name, and the factory filter and save guard keep their structure. The bonus list's per-row delete currently checks `PayrollBonusChange`, and it moves to `DeleteWorkBonus`. The enum itself and any stored role or permission mapping probably need updating too, so the old names still need a look. A test should assert that the editor, the list and `ChangeAdvanceAsync` agree for a user who holds create rights only at some factories.